When a screen creates a new record, it asks whether the user may create one before any authority exists, and it passes -1 as the authority. That check always fails today. A user who holds the create right on records of any of the form's authorities should be allowed to create a new record on that form.

Today YetkiKontrol matches a user right only when its AuthorityId equals the authority passed in, the ActionId equals the requested islem, Authorized is 1, and the form name fits. When a screen's New asks with -1 because there is no record yet, no right has AuthorityId -1, so the answer is always false. I will treat -1 as "any authority". The action, Authorized and form-name conditions still apply. That keeps the rule narrow: the right still has to belong to this form, unless Authority1 is null or formName is empty, which are the existing escapes.

I prefer this to making callers loop over the form's authorities themselves. Another sibling helper already lists the authorities for a form where ActionId is 0, but looping over those at every call site would spread the same logic around. Null authority keeps its current behaviour, matching only rights whose AuthorityId is null. Tests should pin four cases: -1 with a matching right on some authority of the form returns true; -1 with a right only on another form returns false; -1 with Authorized not equal to 1 returns false; and specific authorities behave as before. The callers' New handlers probably need to pass -1. I still need to check those.